Several test fixtures each do their own reflection to call a control's protected On<Event> methods. Part004Tests has a private helper for it, and Part006 and Part025 call OnActivated inline. This duplicates code and lets the ways of pumping events drift apart. The tests should share one way to simulate user clicks, keys and activation.

Part004Tests has a private Raise that finds a non-public instance method by name on the target's runtime type and invokes it with the event args. It does not pump the message loop afterwards. The harness's ClickBox does almost the same thing. It reflects on GetType(Control) for OnClick and then calls Application.DoEvents. Part006Tests and Part025Tests each inline the same GetMethod/Invoke for OnActivated on the form.

I'll move Raise into FormHarness as a Protected Sub so every fixture inherits it. It will call Application.DoEvents after the invoke, so handlers queued by the event get to run, as they already do in ClickBox. ClickBox then becomes a call to Raise. That means it looks OnClick up on the CheckBox's own type rather than on Control, which should still resolve through inheritance.

With that in place, the local helper and the System.Reflection import in Part004Tests go away, and the other fixtures switch to Raise. The existing Part004 tests that go through Raise now also pump events. They should still pass, and so should the CheckBoxesSendTheStartMaskOnceTheFormIsActive tests.